The teacher biography view has small readability problems. The local variable holding the HTML source for the biography web view is misspelled as "templete". The editor call stores its task in a separate variable that is awaited on the next line for no reason. Please tidy both so the code reads cleanly and the next person isn't distracted by the typo. Behaviour must not change.

Right now the load path builds an HtmlWebViewSource into a local called `templete`. It then sets its Html to a fixed RTL IRANSans style header, followed by the HTML-decoded `_tbTeacherBiography.TbText` and the closing tags, and assigns it to `BioWebView.Source`. The edit path calls `CrossTEditor.Current.ShowTEditor` with the current text, keeps the returned task in `editor`, and awaits it one line later into `res`. Nothing runs between the call and the await, so the separate variable adds nothing. Awaiting the call inline keeps the same ordering and the same exception behaviour. The misspelling is purely a name, and it is used in three places in this method: the declaration, the Html assignment and the Source assignment. All three have to be renamed together or the method won't compile.

This is a pure refactor. The null-biography placeholder, the HtmlDecode step and the `string.IsNullOrEmpty(res.HTML)` check all stay untouched, so no test needs new assertions. Building the project and opening the biography screen, once with a biography and once without, then opening the editor, should be enough to show nothing shifted.